The ElsterConfig class mixes fully qualified type names with short names for the same namespaces. Examples are lanmevio.system.tools.velvatroSystemTools, EricModule.Eric, EricModule.eric_fehlercode, BraneZo.Helper.ElsterHelperClass, BraneZo.Helper.ElsterKonstanten and System.IO.Directory. Right next to them, sibling types such as eric_zertifikat_parameter, Directory and ElsterKonstanten are already written unqualified. The inconsistency makes the class harder to read and maintain. The references should use short names throughout, in line with the rest of the file, and behaviour and public signatures must stay exactly the same.

The class spells out namespaces in a handful of places: the static _tools field, the return types of CreateNewCertificate and GetVelvaTroTools, the call to EricModule.Eric.GetEric, the three removeSpecialChars calls when building the certificate parameters, System.IO.Directory.CreateDirectory, and the SetGlobalValue call that writes the product DB version. Other references in the same code are already short. The object initializer uses eric_zertifikat_parameter without EricModule, the surrounding checks use Directory.Exists, and the condition before SetGlobalValue uses ElsterKonstanten.MIN_COUNT_SQL_SCRIPTS. So the namespaces EricModule, BraneZo.Helper and System.IO are probably already imported at the top of the file. The long forms are redundant noise, not something needed to resolve the types.

My plan is purely cosmetic. I shorten each qualified reference to its type name and leave every expression, argument and return value as it is. I don't plan to add or reorganise using directives. The file should compile as it stands, so the change stays small and easy to review. The one namespace I can't confirm from the existing short usages is lanmevio.system.tools. I need to check that a using for it exists, or that velvatroSystemTools resolves some other way, before dropping the prefix on _tools, GetVelvaTroTools and EnumGlobalKeys. lanmevio.system.data.dbMainAbrechnungEntities also stays qualified. I'm not touching that data namespace here.

The real risk is name ambiguity. Type names like Eric, eric_fehlercode or Directory could exist in more than one imported namespace. The short form would then fail to compile, or worse, bind to a different type. I need to confirm that each short name resolves to exactly the type the qualified form named. For EnumGlobalKeys.gkBraneZoVersion in particular, the nested enum must still come from velvatroSystemTools. Because GetVelvaTroTools is public, its signature must keep returning the same type so callers elsewhere are unaffected. The same goes for CreateNewCertificate and its eric_fehlercode result.

Since there is no behavioural change, the main check is a clean build without new ambiguity errors or warnings. Existing tests around certificate creation, directory setup and the SQL-script version update should pass unchanged. If tests exist, they should confirm that CreateNewCertificate still returns the same error-code type, and that the global version key written after running at least MIN_COUNT_SQL_SCRIPTS scripts is still gkBraneZoVersion with PRODUCT_DB_VERSION.